When coins are spent, the floating popup reads "+ amount", as if coins were gained. Also, every new share screenshot leaves the previous capture and its sprite in memory, so repeated sharing steadily grows memory use. Spending should read as a loss, and old captures should be freed.

The coin routine animates the counter downward while prevScore is greater than coin, so it handles spending. Yet the label on the spawned effect is built with a "+ " prefix. Changing that prefix to "- " is enough, since the amount itself is already shown as a positive number.

The capture code creates a fresh Texture2D into _screenShot every time. The button's sprite is probably built from that texture somewhere else. Unity does not release either object when the field is overwritten, so each share leaks a 1024 by 1024 texture plus a sprite. Before allocating a new texture, I destroy the sprite on shareBtnImage and the old _screenShot, but only when _screenShot is non-null. That check keeps a first capture from destroying whatever default sprite the button starts with.

The RenderTexture created on each call looks like a similar leak, and I still need to check how it is released. A test should capture several times in a row and confirm that texture memory stays flat and the button still shows the latest capture.